Several property-changed callbacks in the BellaTo controls have misleading names. ErrorStateView's IsLogOutVisible callback is called "Changing" even though it runs after the value is stored. Maintainers want names that say which property each callback handles and when it fires, without changing behaviour.

In ErrorStateView, IsLogOutVisibleProperty is registered with propertyChanged: IsLogOutVisiblePropertyChanging. The callback's own summary says it runs after the new value is stored, so assigning IsLogOutVisible again passes an equal value and raises no further change. The "Changing" suffix contradicts that and suggests a pre-change hook. The editor and entry controls have the same problem, with generic names like HandleBindingPropertyChangingDelegate and HandleBindingPropertyChangedDelegate. I am renaming across all of them so the controls follow one convention: property name plus "PropertyChanged".

This is a rename only. The callback is private and static and is only referenced from its own BindableProperty.Create call, so that call and the method signature are the only places to update. The body still assigns newValue back to the property, and I keep that as it is. No test should see any difference. The build is the real check, along with a look for any other references to the old name.